The two-finger swipe that shows and hides the navigation bar works on the app's own screens but stops working once a game is loaded. The bar persists into games because a game's pause dialog shows it, so the swipe that opens it should work inside games too.

In the app scene build, TwoFingerSwipeActionEventTrigger sits on the main camera, and the main camera belongs to the scene. So when a game scene loads, the swipe trigger is probably torn down with it. Meanwhile the navigation bar and the touch console are built under the root object, which a comment says stays with the app across scene loads. That mismatch is the cause: the bar survives into the game, and the gesture that reveals it does not.

The fix is to build the trigger as its own "TwoFingerSwipe" object under the same root, beside TouchConsole and the NavigationBar canvas. I will keep the Build.MainCamera() call without attaching the component to it. I prefer this to re-adding the trigger to each game's camera, which would scatter the setup across games. I still need to check that the trigger does not depend on a camera component on its own GameObject. The test should extend the existing swipe case: after an anonymous sign-on, open ISawZombie, confirm the active scene is ZombieMenu, swipe up and expect the bar shown, then swipe down and expect it hidden.